Auto connection makes duplicate links when the from and to node sets overlap. In one run, node A links to B and later B links back to A, because the tool only checks links that existed before the run started. Each node pair should get at most one link per run, in one direction only.

Inside the per-node loop, _ConnectNodes skips a candidate only when _LinkExists reports a link between the two MUIDs. _LinkExists works from the link maps the caller reads once at the start of the run. Those maps are snapshots and are not updated when a link is created. So a link made earlier in the same run cannot be seen. When a node shows up both as a from node and in another node's radius, the pair gets linked twice, once in each direction.

I could refresh or append to those snapshot maps after each new link. But they belong to the caller, and their shape still needs a look. A local HashSet of "from|to" keys is simpler. It is scoped to this run. I add both directions when I make a link, so the reverse pair is skipped too. The caller's comment about the snapshots should say this now.

A test with three nodes, where N1 is near both N2 and N3 and everything is in both sets, should give exactly two links, N1-N2 and N3-N1, with no reverse duplicates.